In the Pick Ticket list, entering select mode should offer only tickets that can be deleted. Typing a search while in select mode must keep that restriction. Otherwise non-deletable tickets can reappear as selectable, which lets users try to delete tickets they shouldn't.

Select mode on the Pick Ticket list is meant to narrow InvMobileHeaderCollection to entries whose IsDeletable is true. Applying SearchText re-filters the collection, and probably rebuilds it from the full source without the deletable restriction, so a search in select mode can bring back tickets that can't be deleted. I still need to look at how the list view model combines the search filter with the select-mode filter. The fix should apply both filters together on every refresh, not only when select mode is first entered.

The test should pin this down. It opens the "Pick Ticket" list and waits until the collection has items. Then it runs SelectCommand and sets SearchText to "PT", which probably matches the seeded PT tickets. After a short delay for the search to settle, it reads the collection on the main thread and asserts that every item left in it is deletable. A check made before the search would miss the failure I'm after.